The status printout in the test harness's `Show` no longer works against the current game build. It reaches the global game state, the current level window and the music source through accessors that probably are no longer there, or are no longer set, in that build. We want the printout to work again against the objects that exist in the running scene. It is our main way to see what state a test left the game in, so while it is broken, failing tests are hard to diagnose.

`Show` prints scene, level, lives, stars, result UI, level list, time scale, banner state, full-version flag and audio volumes. It currently gets three things from the game's own shortcuts. It reads `MGWaterGlobal.instance` for the global object. It calls `game.levelManager.GetCurrentWindow()` for the level window. It uses `MGSoundGlobal.Instance` to reach the music `AudioSource`. These shortcuts seem to have changed in the current build; the tests' switch from "Boat" to "RiverTube" points to a content update. Depending on them either fails or gives us nothing, so I want lookups that depend only on what is actually in the scene.

For the global and the window, I'll use `UnityEngine.Object.FindObjectOfType` with an `as` cast, because both have distinct component types. For music there is no matching type to search for, so I'll find the object named "BGM" through `Engine.Find` and take its `AudioSource`. I still need to confirm that name in the current scenes.

The trade-off is nulls. `FindObjectOfType` skips inactive objects and returns null when nothing matches. The window path already has an `if(window)` guard, so a missing level window just skips the level list. `global` is used later without a check (`global.admob`, `global.isFullVersion`), and so is the result of `Engine.Find("BGM")`. Both deserve a look in scenes where these objects may be missing. A test should call `Show` on a River level and check that the levels, banner, full-version and music-volume parts all print without throwing.